Buying gold in the money store also unlocks the gun that is open in the gun detail view. The detail view reacts to every successful payment, not only to the purchase it started. So an unrelated in-app purchase, such as a gold pack, can grant a premium gun such as the M82A1 for free. Only the detail view's own buy should unlock the gun, and a gold purchase should only add gold.

A second gap: changing the selected gun through data does not refresh the detail view. Selection changes should update every listener on their own.

Today `GunDetail` subscribes `OnBuyResult` to `PaymentUtil.paySuccess` in `OnEnable`. It then stays subscribed for as long as it is enabled. Any payment that completes, including `MoneyStorePanel.OnBuyMoney02`, runs `OnBuyResult` and treats it as the purchase of the current gun. I want the handler attached only for the span of the gun's own payment. So I subscribe just before `PaymentUtil.self.Pay` in the non-gold branch, and the first thing `OnBuyResult` does is unsubscribe. Cancel, fail and success each detach it once. A request-id or product check on the result would also work, but the event carries only a `BuyResult`, so limiting the subscription's lifetime is the simplest fix. If a payment never reports back, the handler stays attached until the next result. I still need to check whether `OnDisable` removes it; it probably should.

Separately, the `CurrentChooseGun` setter only writes PlayerPrefs. Callers such as the tests have to call `d.OnGunUpdate()` by hand. I'll make the setter call `OnGunUpdate()` in `Data`, which probably raises `gunUpdateEvent`, so the detail view follows selection changes without manual calls.

The test should select guns through real `GunListItem`s by clicking their `UICenterOnClick`, instead of assigning the property and refreshing. Then, after a failed M82A1 purchase, it sets `answerPaid` to true and buys money through `MoneyStorePanel`. It asserts that M82A1 stays locked and that `Money` rises by exactly `inAppPurchaseMoneys[1].gold` over 999. It also drops the manual `OnGunUpdate` after selecting P90.